The assembly job test goes as far as executing an assembly order and checking stock, but it never touches the production side of that flow. Assembly orders should be able to name the production line they run on and their actual product date. A scrap report for that line and date, tied to the order, should then be savable and verifiable. Today nothing exercises that path end to end, so a break between assembly orders and scrap reporting would go unnoticed. The test should cover it: line set up, order bound to it, scrap report saved, verified and confirmed.

Right now the test sets up number rules and assembly status codes. It batch-creates two assembly orders for a kit with `BatchCreateAssemblyOrder`, each carrying owner, SKU, quantity, mode, the dock as assembly location and OMS identifiers. It then drives the first order through to status "70" with `ExeAssemblyOrder` and checks that component stock on the dock is consumed and kit stock appears. The orders have no production line and no product date, so nothing downstream that reports per line and day can be reached from this test.

The need is coverage of scrap reporting hanging off an assembly order. A scrap report is keyed by process date, line and the order it belongs to. So before creating the orders I set up a production line through `BaseInfoService/SaveProductLine`. I name it "PL" plus the owner so it is unique per test data set, use the goods location as production location and the dock as complete location, and set a five-day work week. I assert that the save returns an empty list, which I take to mean no errors. Each order then gets `PRODUCTION_LINE` set to that line and `ACTUAL_PRODUCT_DATE` set to today. The edit DTO is gaining `ACTUAL_PRODUCT_DATE` alongside several other fields, so the date should bind on the server. I still need to check that `PRODUCTION_LINE` binds onto an existing property of that DTO.

I put the scrap step after the order has executed and the stock assertions pass. Reporting scrap on an order that never ran would be less realistic, and any problem with it would be muddled with execution problems. The scrap document needs its own numbering, so I register a "PRODUCE_SCRAP" rule with prefix "PS" first, the same way the assembly rules are registered. `SaveProduceScrap` takes today's date, the line and the order id and should return the new scrap id as a string.

I could stop after the save, but a save alone doesn't show that the report is consistent with the order and line. So I call `ProduceScrapService/Verify` with that single id. I expect exactly one result with `IS_OK` equal to "Y", and `Assert.Single` also catches extra or missing entries. Then I read `PRODUCE_SCRAP_STATUS_SC` straight from `produce_scrap` and expect 20. I'm assuming that is the verified status. The column may come back as a string or a number, so I convert it to an int before comparing.

The date matters here. Both the order's product date and the scrap's process date use `DateTime.Today`, so they agree within a run. If the verify logic matches orders by line and date, a mismatch would make it fail rather than pass quietly. What the test should pin down is this chain: the line is saved, the orders are bound to it, the scrap save returns an id, verify reports that one id as OK, and the stored status moves to 20.